The graph tests use `Using` blocks to handle bitmap cleanup in the `Zones` helper. The rest of the test suite is moving to plainer VB statements. `Zones` should release its bitmap explicitly and still report the same zone colours, so the tests behave exactly as before.

`Zones` creates a bitmap the size of the control inside a `Using` block and renders the control into it with `DrawToBitmap`. It then scans every pixel. When a pixel matches MediumTurquoise, Orange or BlueViolet, it writes M, N or E into the matching slot of the "---" string. The other test files are also dropping `Using` in favour of a plain declaration with a `Dispose` call at the end, and are splitting `OrElse` into separate `If` statements. So the aim is probably to keep the tests within a simpler VB subset. I will do the same here rather than introduce a `Try`/`Finally`, which is just a heavier construct of the same kind.

The trade-off is that if `DrawToBitmap` or `GetPixel` throws, the bitmap is not disposed. In a test helper that only leaks one GDI object when something has already failed, so I accept it. Disposal must happen after the loops and before `Return seen`. The pixel scan and the result string stay unchanged, so the existing zone assertions should still hold and are the check that nothing changed.